The world-preview test gets to world 2 with a host-only shortcut click ("click NewHomeController.GoToCurrentworld 2") and not the way a player does. It should reach world 2 by dragging the map, as a real player would, and it should fail if that navigation throws. Only then does it check the preview flow: one rewarded video, world 2 played without saving, and a return at its first P-level.

Right now the test refreshes the map with RefreshWorldUIsView and then jumps straight to world 2 through a direct call to NewHomeController.GoToCurrentworld. That skips the swipe a player actually makes, so a break in map dragging or in world switching would not show up here. Other tests are probably moving toward player-reachable inputs too, such as the store grants, which must not be grantable by a host click. I'll keep the cloud-load refresh and replace the jump with "drag -1300" followed by the same wait.

The drag distance is a guess at one world's width. If it is off, the later assertion that Game.currentWorldID is 2 will catch it. A drag can also throw inside the map UI without the test noticing, so I'll capture the output of that step and assert it contains no "[exception]". The rest stays the same: pressing Preview must yield exactly one rewarded-video line, and the current world must be 2. I'll also update the comment to describe the drag.